When the batch radiation launcher gets a nonzero result from the GPU for a chunk of hours, it leaves that chunk's radiation at zero with no trace at all. Failures need to be visible, so the zeroed results can be explained instead of looking like real data.

Right now, in the batch path, when the GPU call returns a nonzero `res` for a chunk, the loop advances `doneChunk` by `n` and continues. The results for those hours stay zero-filled. Unlike Launch, this path reports nothing to the caller, and right now it doesn't log either, so a failed chunk looks the same as a real zero-radiation result. I'll keep the skip-and-zero behaviour and the method signature as they are. Surfacing errors through the return values would change a contract that callers probably depend on.

At the failure branch I'll add two log calls. One is a `PanelLogger.LogWarn` that gives the return code, the daytime index `doneChunk`, and a note that the chunk falls back to zero. The other is a `PanelLogger.LogToUrbanTemperatureLog` entry that records `res`, the chunk size `n`, and `firstLocal`. Both calls must run before `doneChunk` is advanced, so they report the chunk's start and not the next one. I'll also update the method's header comment to say failures are logged. A test should force a nonzero return and check three things: the warning is emitted once per failed chunk, that chunk's slots stay zero, and later chunks still get processed.